Rule criteria currently wrap each submitted job in a `Job` object just so the page, unit and cost figures can be read through `Job.CalculatedValues`. That ties rule evaluation to a wrapper that the rules otherwise do not need. The criteria should carry the submitted job directly and hold the counted figures on their own. Every numeric rule, including the logical-pages rule, should read its values from there.

The logical-pages rule compares `criteria.Job.CalculatedValues.LogicalPages` against `ValueOne`. It handles Is, IsNot, <=, >=, an inclusive IsInRange, and IsNotInRange as the exact complement, and any other operator returns false. `RuleCriteria` is being reshaped so that `Job` holds the `JobSubmission` itself and the calculations sit in their own `Calculations` property of type `JobCalculations`. Once that happens, `Job.CalculatedValues` no longer exists and this rule stops compiling. The fix here is only to read `criteria.Calculations.LogicalPages` in every branch. The operator logic, the inclusive bounds and the false fallback all stay exactly as they are.

I could keep a `Job` wrapper for compatibility, but that keeps the coupling we want to remove. Reading straight from `Calculations` matches what the sibling rules for total units, cost, colour and B&W pages are doing. One edge case is that `GetBaseCriteria` now builds a fresh `JobCalculations`, which is all zero until the job is priced. A rule evaluated before pricing therefore sees 0 pages, so IsInRange 1–20 is false and IsLessThanOrEqual 5 is true. Tests should cover each operator at both range ends (1 and 20 are in range), the complement behaviour, an unlisted operator returning false, and the unpriced zero case. Other readers of `CalculatedValues` elsewhere probably still need a look.